In PivotVibration, the local named `sin` actually holds a time-scaled phase and then a cosine converted to degrees. The name misleads anyone tuning the vibration. It should get a name that matches what it holds, and the behaviour must not change.

Right now `sin` starts as `Time.time * speed`. It is then overwritten with `Mathf.Cos(sin) * 180 / Mathf.PI`, which the comment says swings between about -57.3 and 57.3. The value never involves a sine. It is a cosine-based swing amount that scales `direction` when `endRot` is built. I am renaming it `swing` so the name reflects what it does. I am not splitting phase and angle into two variables: the comment already explains the range, and a single rename keeps the change minimal.

Both uses of the value in this file change: the phase and cosine assignment, and the three Euler components of `endRot`. The drifting branch probably uses it too, so I still need to check that block and rename any reference there. The maths stays identical. A test should show that the pivot rotation over time matches the old behaviour exactly.